Windows using a slide animation misbehave on close and on reuse. On a slide-out the window brightens toward full opacity instead of fading, and it ends fully opaque. A pooled window that is closed with a slide stays parked off screen, so reopening it starts from the wrong spot. It can also reopen behind siblings that were added while it sat in the pool.

Separately, a scene object is never told about its own loading progress; only the global progress event fires.

Closing should fade out. A reopened pooled window should sit on screen and in front. Scenes should receive their progress. Tests should cover each of these, plus the dependency injection into views, presenters and scenes.

Today `AnimateSlide` sets the canvas group alpha straight from the curve value `t`, then forces it to 1 at the end. That is right for a slide-in, but the close coroutine calls the same routine for the slide-out, so the window gets more opaque as it leaves. The close path slides the window to plus or minus `Screen.width` (or `Screen.height`) and then calls `FinishClose`. Its `anchoredPosition` stays at that exit offset. When the pool pops the view, it only reactivates it, reparents it and calls `OnPoolGet`, so the view keeps whatever sibling slot it ends up in.

The smallest fix for the fade is an optional `fadeOut` flag on `AnimateSlide`. With it set, alpha becomes `1 - t` during the slide and lands on 0 at the end. I prefer this to a second slide routine because only the alpha line differs. Both close branches, horizontal and vertical, pass the flag.

For position, the open path already captures the resting position before applying the offset. I'll keep that value in a `_restingPosition` field and put it back once the close animation ends, just before `FinishClose`. I'd rather do it there than in `OnPoolGet`, because any reuse of the view then starts clean, pooled or not. If the restore were skipped, the next open would probably take the off-screen spot as its resting position, so the slide would start even further off and come to rest off screen. The window is fully transparent by the time it snaps back, so the jump is not visible. On pool pop, calling `SetAsLastSibling` after reparenting puts the reused window in front of anything added to the layer root meanwhile.

For scenes, the `ProgressReporter` lambda currently only raises `OnSceneProgress`. I'll have it also call `OnLoadingProgress` on the candidate scene, using a captured local so the lambda does not depend on the loop variable.

The tests should pin down several things. First, the login prefab needs a `SlideFromLeft` animation type. The test then samples `CanvasGroup.alpha` on every frame until `CloseAsync` completes and asserts the samples never increase. After that, it adds a new sibling named "Later", reopens the view and waits until `IsAnimating` is false. It then asserts the same instance came back, that it is the last sibling, and that its `anchoredPosition` is `Vector2.zero`. Next, the injected `Assets` on the view and `Scenes` on the presenter should be the instances resolved from the container, and `LobbyScene` should receive the UI system through its `[Inject]` `Construct` method. Finally, its recorded progress should equal exactly the single value 0.5. The event log still shows 0, 0.5 and 1, so the 0 and 1 entries probably come from another source that needs a look.